Tax rates read from the tax table XML depend on the machine's regional settings. On a system whose decimal separator is a comma, a value like "8.25" is rejected or misread. That breaks tax calculation. The rate should parse identically on every locale.

Right now the tax type parser reads the TaxRate element's text and calls double.TryParse with no culture. That means it uses the current thread culture. The XML is a data format with a period as the decimal separator, so on a comma-decimal locale "8.25" either fails, in which case the whole tax type comes back null, or it is read as a different number. The existing comment even calls this out. The fix is to parse with CultureInfo.InvariantCulture. I'm choosing that over, say, swapping separators in the string, because the data format is culture-neutral, and an explicit culture states that directly.

I'll pass NumberStyles.Float together with AllowThousands, which matches the style the plain overload uses. Values that used to be accepted still parse, just under invariant rules. I also need to import System.Globalization and update the comment. A test should set the current culture to one that uses a comma separator, for example de-DE, and check that "8.25" yields 8.25. Empty or malformed values should still return null.